The chat test's helper for a second connected player repeats the whole account-creation and login sequence, along with the message-framing code for sending commands. The tournament tests duplicate the same framing. When the login handshake or the wire format changes, every copy has to be fixed by hand. Each test should rely on one shared way to log in an extra player and send commands.

Right now the OtherPlayer constructor in the chat tests takes run.Server.State.Sync and creates an account with CreateAccount. It opens the TcpClient and builds a UTF-8 StreamWriter with AutoFlush and a "\n" newline. It then sends a "login" SFSObject carrying the zone, the nick and Account.Token, and only after that subscribes to the "chats" room group. Its Send method wraps the parameters in an object with "c" and "p", encodes it with WireCodec.Encode and writes one line. The tournament tests carry the same Send body. None of this is about chat, so I'll route it through Lobby.LobbyTests. LogInOther(run, tcp, nick, out Account) returns the writer, and a static Send(writer, command, p) replaces each local copy.

I'm keeping each fixture's small Send wrapper rather than inlining calls, so the call sites don't change. The reader is still built on the same stream after login. I still need to check that LogInOther creates the account under the same lock, uses identical encoding and newline settings, and does not consume the login reply, because that reply may still be waiting for the reader. The existing chat and tournament tests should keep passing. A subscribe sent right after login should still be answered.